The release update script generator has two problems. When building the functions or triggers script fails, the exception is swallowed without a word, and a partial script is returned as if it were valid. The generated menu-sync SQL also skips the first row and runs one row past the end. Failures should be reported to the user and produce no script, and every menu row should be updated exactly once.

The methods that build the functions and triggers scripts wrap their work in try/catch, but the catch blocks are empty. Control falls through to `return finalScript.ToString()`, so whatever was appended before the exception gets returned as though it were a complete script. I want each catch to show a MessageBox that says which section failed ("Functions" or "Triggers") plus the exception message, and then return string.Empty so no half-built script goes out. A MessageBox fits because the library already uses it for user feedback elsewhere, probably. Rethrowing would change the contract for callers. Callers should still be checked to confirm they handle an empty string sensibly.

In the generated menu T-SQL, the loop runs `While (@burowNo <= @bucount)` but increments @burowNo at the top of the body. Because of that, the first RNo is never read, and on the last pass @buMstId comes from a row that doesn't exist, which turns it into NULL. Moving the increment to the end of the loop body fixes both problems and leaves the rest of the query untouched. A test should check that, given a #temp with RNo values 1 through N, every MenuItemId gets updated and there is no NULL lookup. This depends on the counter starting at the first RNo, which still needs a look.